Recent game selections in Search All have no test coverage. A game hub item kept in recent selections should show as a square thumbnail with a lock icon when its rating is locked. Opening it should ask for the PIN first and launch the gaming hub deep link only after the PIN is entered. The "Clear All" tile should confirm before removing the items, then leave focus on Privacy Settings, and the "Show Recently Viewed" switch should end up off. Without coverage, regressions in this flow (PIN gating, clearing, the saving toggle) can go unnoticed.

The existing tests in this class already cover recent keyword items. One asserts that after clearing, "keyword_item" is gone and focus starts on the "SearchOptionView #Settings \"Privacy Settings\"" entry. Recent selections of game content are a separate path and are not exercised. I want a fixture that seeds one kept selection built from the mock server's data: the first "game_hub" entry of Servers.ServerHost.Data["searchall"]["tvcontent"], serialized into the "recent_search_selection" setting with state true. I also set db/gaminghub/rating/locked to "E" and db/gaminghub/rating/full to "E,T,M" so that the game counts as rating-locked. I build it through the existing Kept helper rather than hand-writing settings, so it stays consistent with the keyword fixture.

The first scenario dumps the initial screen and checks for a RecentGameThumbView with the r_icon_thumbnailinfo_lock icon and the square image URL. Then it presses Return and expects the GHRatingLockPinPopup. It types four zeros as the PIN. Ordering is the key property to pin down: the launch line for com.quavilor.tv.gaminghub with DeeplinkId=quiz1 must appear after "Enter your PIN." in the output. Comparing IndexOf positions does that cheaply. Because IndexOf returns -1 on a miss, a missing launch would fail the comparison rather than pass quietly.

The second scenario starts from the same fixture, moves Right to the delete tile and presses Return. It expects the "Clear All" SAFMessageBox with its text. It confirms and checks that RecentGameThumbView is gone and that focus is back on Privacy Settings. It then presses Return twice more to open the settings and dump them. There I assert on the "Show Recently Viewed" TextTileSingleLine with a focused Switch in the [off] state, including the exact indentation of the dump. That whitespace is brittle, but it is the only way to tie the switch to that tile. The server must be started before these scenarios run, since both the thumbnail and the launch depend on its data.